The service tests repeat the same three-step service startup in two places: construct the service, point the log writer at the test log, and invoke the non-public OnStart by reflection. One copy sits inside the round helper and one inside the SKU-mismatch test. Any change to how tests start the service has to be made twice, and the copies can drift apart. Startup should be written once and shared by both.

Right now Round() builds a new SyvoVo.SyvoVo, sets Declaration._logWriter to TestEnv.Log, and calls OnStart through reflection with an empty string array. It then polls the log for "= END =" for up to 300 iterations of 100 ms. The SKU-mismatch test needs the same startup but a different wait: it polls up to 100 times for "is not match with the installer". Because of that it cannot call Round(), so it repeats the three startup lines inline.

I'll move the startup into its own private helper whose comment says it mirrors what Main and the service host do. Round() calls that helper and keeps its own END-line wait, and the mismatch test calls the helper before its own polling. I keep the two waits separate on purpose, because the loop bounds and the strings they look for differ. Passing a predicate into Round would make it more general but harder to read. Behaviour stays identical: same construction, same log wiring, same reflective OnStart call, same assertions. The existing tests are the check here, and they should pass unchanged.